The volume button in Falling Ball only switches its icon. No background music plays, and tapping the button neither mutes nor restores any sound. The music should loop from launch, and each tap should toggle all audio off and back on in step with the icon.

Right now VolButton_Click only increments soundCount. Draw uses the parity of that counter to choose the icon, so the button looks like it works, but it has no effect on audio. Nothing starts backGrounSound either, so there is nothing to mute in the first place. Where VolButton.Click is subscribed once, I will also set MediaPlayer.IsRepeating and play backGrounSound so the music loops from launch. In the handler I will drive both MediaPlayer.IsMuted and SoundEffect.MasterVolume from that same soundCount % 2 test: odd means silent, even means full volume. That way the icon and the sound cannot drift apart. I am not adding a separate boolean, because the counter already carries the state Draw relies on.

The test taps the volume icon at 360,870 twice. After startup it checks that backGrounSound is the active song, that the player is playing and that repeat is on. After each tap it checks the parity of soundCount, MediaPlayer.IsMuted and SoundEffect.MasterVolume. This pins down both directions of the toggle, not just the mute.